In `setupWalklistMap`, the local variables have confusing names. The list returned by `GetSubjectMapPins` is called `lststrPins`, which suggests a list of strings, not `MyPin` objects. The loop variable is called `pin1`. The method should read clearly so maintainers are not misled about the types, and its behaviour should stay exactly the same.

`setupWalklistMap` gets a `List<MyPin>` from `App.WalklistDatabase.GetSubjectMapPins()` and stores it in `lststrPins`. The "str" prefix suggests strings, but the list holds `MyPin` objects. When the count is greater than zero, the method logs the count and builds a `MyMap` centred on the first pin's `Location` with a half-mile radius. It later adds each pin to `WalklistMap.Pins` through a loop variable named `pin1` and raises `OnPropertyChanged`. Neither name fits what it holds, and `pin1` suggests a second pin exists somewhere.

I am only renaming: `lststrPins` becomes `pins` and `pin1` becomes `pin`. Both are locals, so no other code refers to them and nothing else has to change. The empty-list guard, the `pins[0]` centre, the log text and the order of adding pins all stay the same. The existing comment says that with no pins the map is never created. I leave that path exactly as it is and do not change it as part of this rename. Since behaviour is unchanged, no new test is needed beyond checking that the project still builds.